Building views in code with our layout extension helpers is needlessly verbose. Calls like SetMatchParent, SetWrapContent or SetDpMarginTop return nothing, so every size, margin and constraint needs its own statement that repeats the view variable. Constraint rules such as TopToTop can only be applied to ConstraintLayout params that already exist. The wrap-content helpers always require the other dimension, even when 0 ("match constraints") is what is meant. I want these helpers to chain fluently from the view, as in view.SetWrapContent().TopToTop(parent), with sensible defaults. Existing call sites must still compile.

Today the view-based helpers in this extension class all return void: SetDpLayoutParams, SetMatchParent, SetWrapContent, the width/height mixes, SetDpWidthMatchParent, SetWidthWrapContent, SetHeightWrapContent, SetDpMarginX, SetDpMarginLeft and SetDpMarginTop. Each one assigns a fresh ViewGroup.MarginLayoutParams, or casts the existing params and sets a margin, and then the caller has nothing left to chain on. The params-returning overloads such as SetMatchParent<TLayoutParameter> exist, but they hand back params and not the view, so a caller who wants the view again has to go back to the variable.

I want these to return the receiver itself, typed as the caller's own view type. So I make each one generic, TView with the constraint TView : View, and return view. Returning plain View would lose the type: a TextView would come back as View and the chain could not reach TextView members. The generic form keeps source compatibility too, because an existing statement call simply ignores the result and TView is inferred. Overload resolution against the existing SetXxx<TLayoutParameter>(this View) forms should hold. With an explicit type argument, such as SetMatchParent<RelativeLayout.LayoutParams>(), the TView candidate fails its View constraint and drops out. With no type argument, only TView can be inferred. Binary compatibility does change, so anything compiled against the old void signatures needs a rebuild.

One snag: a method that returns a value cannot be converted to an Action<View, int>. SetDpMarginLeft and SetDpMarginTop look like they are passed as delegates somewhere. For those two I keep a plain non-extension static method with the old signature that forwards to the generic one. Because it has no this, it does not compete in extension lookup. A direct call inside the class picks the non-generic form as the better match. I should still check the delegate call sites to make sure they bind to it.

For constraints I add view-based LeftToLeft, RightToRight, TopToTop, TopToBottom and BottomToBottom. Each one takes the view's params if they are already ConstraintLayoutWidget.LayoutParams. Otherwise it rebuilds them through LayoutTransform<ConstraintLayoutWidget.LayoutParams>(). Then it delegates to the existing params forms. These return the params, not the view, so the chain goes on with the params-based helpers. That is why the companion class of params-returning margin, rule and weight helpers is needed. I still need to check how LayoutTransform behaves when the view has no params at all, since the `as` cast then yields null.

Defaults: width or height now defaults to 0 on SetWidthWrapContent, SetHeightWrapContent and SetWidthMatchParent<TLayoutParameter>, in both the view and params forms. That is "match constraints" in a ConstraintLayout, but in other parents 0 really means zero size. The doc comment should say this plainly. SetLinearWeight gets a default of 1f, the common case. SetDpWidthWrapContent and SetDpHeightWrapContent stay void with a required argument, because a Dp default of 0 would add little.

Tests should pin down several things. Each chained helper returns the same instance and sets the expected LayoutParameters. The defaults give 0 and 1f. A view-based TopToTop on a view with MarginLayoutParams ends up with ConstraintLayout params that keep the size, and a view that already has ConstraintLayout params is reused, not replaced. The plain SetDpMarginLeft and SetDpMarginTop still convert to Action<View, int>. Existing callers such as UIActivityDialog's this.SetMatchParent() still compile.